When a summary report is exported to PDF, the save-file dialog that asks where to write it is never disposed of after use. Each export leaves that window's resources held until garbage collection. The dialog should be released as soon as the user picks a file or cancels, and export behaviour should otherwise stay the same.

In the export handler, the code seeks the source stream to the start and creates a Cert.Cert. It then builds a SaveFileDialog, sets InitialDirectory to the Personal folder and the filter to PDF, and shows it modally. On OK it stores the chosen name in file and calls cert.process(source, file). The dialog is a component that owns a native window handle, and nothing calls Dispose on it. So every export leaves one behind for the finalizer. Other files are getting different changes, such as a try block removed around the stamper in the signing code, where the stamper and reader were already in using blocks.

I'll wrap the dialog in a using block and move the setup, the ShowDialog call and the OK branch inside it. That way the dialog is released even if cert.process throws. Cancel must still write nothing, and the later check that opens the file only if it exists needs no change. A test should check that cancel produces no file and OK produces the same PDF as before.